In three request builders of the JalviRo class (changing a member's rank, finishing a guild PvP match, and sending a buy request), the integer that gets posted is held in a local named `num`. The name hides what the value means: in two places it is the rank enum's underlying integer, and in the other it is a 0/1 win flag. The wire format carries subtle rules, such as rank renumbering changing what the server gets. Readers should see at a glance what each posted value stands for, with no change to what is sent.

Today the member-rank request casts `rank` to int and posts it as "rank" using invariant culture. The guild PvP finish request maps `is_win` to 1 or 0 and posts it as "is_win". The buy request casts `player_guild_rank` to int and posts it as "player_rank" with plain `ToString()`. All three use the same throwaway local `num`. The comment next to the rank cast warns that renumbering `PlayerGuildRank` changes the server value, and that warning is harder to act on when the variable's name says nothing about rank.

I will rename each local to describe its content: `rankValue` for both enum casts and `winFlag` for the boolean mapping. That is the whole change. I'll keep the locals rather than inlining the casts into the `AddPostData` calls, because a named intermediate is exactly where the rank-encoding comment attaches. I am deliberately not changing the culture handling in the buy request. It uses current-culture `ToString()` while the other two use `CultureInfo.InvariantCulture`, and its own comment notes that non-negative ints produce plain digits. Changing that would be a separate question from naming.

Each local is scoped inside its own `try` block, so the renames cannot collide with anything else and no other code needs to change. The post keys, the values and the callbacks stay exactly as they are. A test should check that the posted "rank", "is_win" and "player_rank" fields are byte-identical before and after: for example, a given rank sends its underlying integer, and `is_win` true sends "1" while false sends "0".